The sonar channel panel shows every slot as visible, even when the loaded track has no data for that channel. Empty channels get listed as shown. A slot should only start out shown when its channel actually exists in the track. A slot without data should start hidden.

Right now ChannelVisibility initializes _visible to true for every slot, whatever it holds. The constructor receives a SonarChannelViewModel, and that is null when the track lacks the channel. So a missing channel still reports itself as shown, which is wrong for the panel and probably confuses whatever else reads the visibility. The simplest fix is to default _visible to false and set it in the constructor from whether viewModel is non-null. It is set during construction, so no PropertyChanged notification is needed. The class comment should mention that empty slots start hidden.

I do not want to route this through the Visible setter. The "last shown channel cannot be hidden" rule lives there, and running that rule at construction time would be misleading. One edge case is a track that has no channels at all. Every slot would then start hidden, and the last-shown rule does not force any of them on. I should check that the panel copes with that.

Tests should check two things. A slot built with a null view model starts hidden, and a slot built with a view model starts visible. They should also confirm that the last-shown guard still works once slots are constructed this way.